The test that places a blocking object after the next star group uses a hard-coded 15 as the minimum gap to the next star group. That gap is a game setting. When it is tuned, the block lands in the wrong place and the test checks the wrong thing. Tie the test to the real parameter.

In this test, after StarGroup() runs, I take the furthest x position among objects tagged "Coin". From that I work out blockFrom, which is where the blocking collider on layer 17 begins. The offset is a literal 15f, plus distanceBetweenCarAndNextStarGroup, plus one and a half times distanceBetweenStarsInGroup. The 15f is meant to copy the game's minimum distance to the next star group. GameParameters already exposes that value as minDistToNextStarGroup, so the literal duplicates a tunable number. If a designer changes it, the block shifts relative to where the spawner puts the next group, and the test can pass or fail for the wrong reason.

The other two terms already come from GameParameters.instance, so reading the third one the same way keeps the sum consistent. I'm not changing the formula itself. The test should still confirm that only the group next to the block is affected and the one after it spawns whole. That should hold no matter what value minDistToNextStarGroup has, so it's worth running the test with a non-default value.